The quick-connect rod (nut) distance ZLLDXJJD, from the connecting end to the section used in calculations, starts at zero unless a data file supplies it. Runs that never read it get a wrong geometry. It needs a sensible default of 90.

ZLLDXJJD is a public Double in module READWRITE, declared with no initializer, so it starts at 0.0. Its comment describes it as the distance from the quick-connect joint end to the point where the cross-sectional area used in calculations sits, derived from (BE-DH)/2. If no input file sets it, any code that offsets along the rod by this distance probably treats the section as sitting at the joint end. That is probably not intended.

The smallest fix is to initialize the field at its declaration to 90.0, so a file value still overrides it. I do not add a fallback check at each use site. I still need to check whether the reader resets it to zero before parsing, because that would defeat the default. A test should confirm that the value is 90 when no file is loaded, and that a file-provided value replaces it.